Several small helpers in our shared utility extensions misbehave. The screen-space rect for a RectTransform is offset wrongly, weighted random picks ignore fractional weights, the DateTime "now" extension crashes when called, and the value-approach helper snaps to the wrong value or snaps too early. Each should give the correct, expected result.

The DateTime Now extension calls itself with the same argument, so any call recurses until the stack overflows; it should simply return DateTime.Now. In the weighted Rand, total is a double, but the draw casts it to int and uses the integer Range. That truncates the total and leaves fractional weights underrepresented, and a total below 1 always yields 0. Drawing a float between 0 and total fixes this. In the rect conversion, the rect is built from size, but the y-flip subtracts transform.sizeDelta.y. When size differs from sizeDelta, probably under scaling or stretched anchors, the rect lands off; the flip should use size.y.

The approach helper snaps to target once output plus 0.1 exceeds target. That check only works when moving upward. Snapping to target also seems wrong if target is an adjusted value and originalTo is the real destination, which I still need to confirm. I'll snap to originalTo when the absolute distance is under 0.1. Tests should cover a descending approach, fractional weights, and a scaled rect.